Test classes that need a group on the fake server each build one by hand: assign ids, add entries, lock the server, and add the group to the account. This copy-paste setup is easy to get subtly wrong. Test setup should create server-side groups in one consistent way.

SendPage in SendTests takes a flat ParamArray of name/number strings. It builds a Group named "Send" plus a new id, loops in steps of two to add Entries, each with its own Server.NewId(), and then adds the group to MyAccount.Groups under Server.Lock. PhoneBookTests' Friends does the same for a single entry. I'm moving that work into a shared helper beside the other session helpers. It takes ready Entry objects, gives the group and each entry an id, and adds the group under the lock, so callers never touch ids or the lock themselves.

I'm keeping SendPage's string signature so the test bodies stay as they are. It pairs the strings into Entries with Enumerable.Range over entries.Length \ 2. An odd trailing string is now dropped quietly. Before, it caused an index error, but no caller should pass one. The group name prefix becomes "Group" instead of "Send". That is fine because the tests only look groups up through g.Name. The existing send tests should still find the group in lstPhoneBookGroups and select it.